The SEM acquisition time estimator still reasons in terms of the old job kinds, "acquire remaining" and "acquire all". Jobs are now chosen as Mea, which takes only the tiles still to be acquired, or Bulk, which takes every tile at each cut. Estimates must follow these two kinds. Under Mea, a tile set whose tiles are all acquired should estimate to zero. Under Bulk, tiles already acquired must still count toward each cut. Without this, the estimator no longer matches the job types users pick, and time estimates for serial jobs can be wrong.

The estimator checks the job type in three places. The first is the tile-set guard, which returns 0 when the layer is missing, when it is not selected for acquisition, or when all its tiles are acquired and the job type is AcquireRemaining. Its comment says forceComputation is never applied there. The second is the same guard in EstimateSingleCutAcquisitionTime, where forceComputation bypasses it. The third is IsTilePlannedForAcquisition. There, AcquireAll or forceComputation counts queued, in-progress and acquired tiles, while every other job type counts only queued or running ones. Those enum members are being replaced by Mea and Bulk, so the comparisons have to move to the new names.

The meaning carries over directly. Mea is the "take what is left" job, so it goes where AcquireRemaining was. Bulk re-acquires every tile at every cut, so it goes where AcquireAll was. I could keep the old names alive as aliases in the enum, but that would leave two spellings for one concept and hide which job kind the estimator really depends on. Renaming at the call sites keeps the logic identical and makes the intent readable. I also update the summary on EstimateSingleCutAcquisitionTime and the comment in IsTilePlannedForAcquisition, so they describe Mea and Bulk by what they do rather than by the old names.

The forceComputation behaviour has to stay exactly as it is. It skips the Mea-and-all-acquired check and the selection check in the per-cut estimate, and it counts acquired tiles in the planning check. The tile-set guard keeps ignoring it. Separately, the import of the SEM Interfaces Extensions namespace no longer seems needed by this file, so I drop it. I should still confirm nothing here relies on an extension method from it. Where JobType now lives also needs a look, since the test refers to it through Plugin.SEM.Interfaces.Enums.

A test should build a two-tile layer with 1 µs dwell time and a 1000×1000 scan, with both tiles queued. It should pin the single-tile estimate at 1.35 and the tile-set total at 7. Under Bulk with ten slices, the serial (SBFI) estimate should be 237. After switching to Mea and marking every tile acquired and not queued, the tile-set estimate should drop to 0. That exercises both renamed branches.